Printing or previewing the student score report a second time gives different output from the first. After one run, scores below the required mastery level are no longer drawn in bold. When the total score columns are turned off but section scores are on, the header row falls out of line with the data rows below it. In bands that do not start at the first section, the vertical rules sit in the wrong places. The print dialogs and title fonts are also never released. Every run of the same report should produce the same correctly aligned pages.

Right now printDoc_PrintPage does its setup only on page 1. It resets the progress flags, builds fontTitle and fontSubTitle, and works out masteryFraction from studentMasteryLevel. To parse a value like "70%" it cuts off the last character and writes the result back into studentMasteryLevel. That only works once. On the next preview, or on a print after a preview, the field reads "70", Contains("%") is false, and masteryFraction stays 0, so nothing is bolded. The comment even says the trailing '%' is removed so that this runs only on page 1 of each print run, and that is exactly the trouble when there is a second run. I'll parse a local copy of the string so the field keeps its '%'. That keeps the existing rules: a bare "%" still leaves the fraction at 0, and forms without '%' are still ignored.

The fonts have a similar problem. They are disposed after the last page. But if a run stops before the last page, the next page 1 creates new fonts over the old ones, and the old ones are never released. Since pageNumber 1 is where they get made, the cleanest fix is to dispose any existing pair there before creating new ones. I guard on fontTitle not being null, because on the very first run nothing exists yet. I treat fontSubTitle as being created alongside fontTitle, so it will be set whenever fontTitle is. The page-1 comment needs to say this too. PrintIt and DoMyPrintPreview create a PrintDialog and a PrintPreviewDialog and drop them without disposing. Both should be disposed once ShowDialog returns, as the sibling print classes are going to do.

The header row has an alignment problem. At position n == 0 it either prints "Overall" and advances xPos by scoreSize.Width plus letterSize.Width, or it goes on to the section-score branch. So when no total is printed, column 0 probably gets handled as a section column, and every header after it shifts. The rows below keep the Overall slot regardless. The header needs a case that prints nothing but still advances by the same width.

The vertical rules in the bottom block have the same kind of fault. The gap at index 1 is always spaced as a scoreSize step, even when oldSection1 is above 0. In that case the band has no Overall column, and the gap should be a section width. The comment describes this quirk as intended, but it is what puts the rules off their cells in later bands. I'll apply the scoreSize step only when the band starts at section 0 and rewrite the comment to match. I could special-case later bands where the array is filled, but making the condition say what the column actually is keeps the loop readable.

There are edge cases to check. A first run where the fonts are still null must not throw. A mastery value of "%" alone must still give 0. A single-band report starting at section 0 must keep its current rules. The other print classes share the undisposed dialogs, and one shares the mastery stripping and another the unreset progress state, so they need the same treatment. Their final pages should also null the fonts after disposing them.

For tests, the key property is that rendering the same preview twice gives identical pages. I'll compare page pixels from a first render with those from a second render after invalidating the preview, while still requiring ink on each page. I'll also add a report with section scores and all three total-score settings turned off, so the Overall header gap is exercised.